Once every waypoint is passed, the guide arrow should point at the finish line. Right now it searches for an object tagged "finish", while the finish trigger the car actually crosses carries the tag "Finish". The arrow should aim at that real finish line.

At stage 13, `arrow` looks up its target with `FindWithTag("finish")`. In the test `Level`, the finish is two separate objects. One is a "finish" object built with `Make` under the tag "finish"; it starts inactive and becomes active at way 12. The other is a separate "FinishLine" trigger tagged "Finish", and that is the one the finish sound and success logic react to. So the arrow's target is not the finish line the rules use. The tag mismatch would probably also break the arrow in a real scene where only "Finish" exists.

I'll make the "finish" object the trigger itself, created with `MakeTrigger` under tag "Finish" at the same position and then set inactive. I'll drop the separate "FinishLine" trigger and change the arrow to look up "Finish". I prefer this to retagging the dummy, because it leaves one object serving both the route and the rules. Every `Contact("FinishLine")` call, in the tests and in the scripted run, then becomes `Contact("finish")`. The new test contacts way2 through way12, steps 0.2 s, and checks that the pointer's rotation x and w match `LookRotation` toward the finish position.